The model explorer misbehaves in two ways. Opening it with no model loaded fails instead of showing an empty tree, and Hide All, Show All and New Object fail too, since they all need a model. Also, any plain "A" keypress in the tree selects everything. The explorer should open cleanly with no model, the whole-model menus should do nothing then, and select-all should need Ctrl+A.

The tree-fill routine clears the nodes and then goes straight into TreeViewFillModelSections, which probably dereferences m_model. hideAllToolStripMenuItem_Click and showAllToolStripMenuItem_Click call m_model.ShowAll without a check, and newObjectMainMnuItem_Click passes m_model to NewStandardObjectForm unchecked. So after the tree is cleared I return early when m_model is null, and I give each of those three handlers a null guard. I could instead disable the menu items, but a guard in each handler is simpler and keeps the menus as they are. I also reset m_nodePrevSelection when the nodes are cleared, so it never points at a node that no longer exists. In GetSemiRange, a node0 equal to node1 should give an empty range, so Shift on the last-clicked node picks nothing extra.

ModelTreeView_KeyDown tests e.KeyCode against Keys.A, so it fires on a plain A. Comparing e.KeyData with Control|A fixes that. The tests should display the explorer with a zero model, check that the tree is empty, and click Hide All without error. They should also send Ctrl+A rather than a bare A.